The HUD's enemy count does not go down when non-shark enemies, such as the commando and helicopter, are killed. It only reacts to shark kills. The remaining-enemies display should stay in sync with the level's actual count whichever kind of enemy dies.

Today HudScript subscribes its OnEnemyKilled handler to BaseSharkScript.OnEnemyKilled, alongside the game-over, airstrike and store events. It unsubscribes from the same set in the matching teardown method. EnemyScript also raises an OnEnemyKilled event, but nothing in the HUD listens to it. So when a commando or copter dies, the displayed count goes stale. The simplest fix is to hook the existing handler to EnemyScript.OnEnemyKilled as well. That keeps one code path updating the text, rather than adding a second handler or polling the count every frame. This probably relies on EnemyScript's event having a signature compatible with the handler, which I still need to check.

The unsubscribe has to be added next to the subscribe, or the static event keeps a dead HUD alive after a reload. In the level test where the commando and copter go down, I'll assert that the "HudEnemies" text equals LMC.g_enemyUnitsRemaining.